Checking a destination table read from a live database wrongly fails. Int columns report no character length and nvarchar(max) reports -1, so the size check rejects them. A destination with such columns should be accepted when it can hold the source.

In `DataTypeConverts`, the type-pair checks run first. After that, the size check passes only when both `SourceSize` and `DestinationSize` are non-null and the destination is at least as large as the source. Any null size fails. That works for hand-built schemas with explicit sizes. A schema loaded through `ELLATECQuerySchema.LoadSchema` takes its sizes from the information schema, though. There a type without a character length, such as int, has no size, and max has -1. So a plain int-plus-nvarchar(max) destination is refused.

I don't want to let every null size through. A char type with an unknown size should still fail, because nothing says it is big enough. So I accept a null destination size only when the destination type doesn't contain "char", and I accept any negative destination size as max. The documentation comment needs to say this.

For the test, I create a real table in dst with `id int not null` and `name nvarchar(max) null`. I load it with `LoadSchema` and assert that `CheckAsDestinationOff` passes. The existing assertions that nvarchar(10) and an extra non-null column fail stay in place.